When a folder's owner is changed with ChangeSectionOwner, the new owner gets no access rights on it. They cannot write the folder's configuration, for example its sort column. Changing owner should give the new owner the rights that the section's security policy grants its owner.

ChangeSectionOwner currently records the new OwnerID on the section and returns. The section's access rights stay as they were, so the new owner is still missing the rights the owner role should carry. A call such as SetSectionConfiguration made as that user then fails. The method already holds the section's security policy node. Its SECURITYPOLICYID gives me what I need to call SetAccessRights for the new owner at DAM_SecurityPolicyLevel.Section, on a fresh OperationQueue. I'd rather reuse SetAccessRights than write rights rows by hand, because it already knows how a policy maps to owner rights.

If the call returns error XML, I wrap it under DAMENGINE_SECTION_CHANGESECTIONOWNERFAILED and return, matching the earlier error paths. I still need to check whether the queue's work should be merged with any existing transaction. I should also check whether the previous owner's rights ought to be revoked; that is a separate question. The test creates a folder, reassigns it as admin to a new user, then has that user set SORTCOLUMN and asserts the stored value is NAME.